The flat content run starts its worker pool empty and then feeds items in one at a time. Completion could be signalled before every item is in, ending the wait early. All items should be handed over together, as one batch.

Right now, when exeDataList has entries, the code calls _multiThreading.Start() and then loops over the list calling AddQue for each FlatContentExecuteData. Workers pick items up as they arrive. If the early items finish before the loop is done, the pool can look idle and probably raise Finished. The wait loop would then leave while later items are still queued or running.

I want the pool to receive the whole batch in one call. I'll pass new List<object>(exeDataList) to a Start overload, so the item count is fixed before any worker starts. Keeping Start() and adding a separate "done queuing" flag would also work, but it would add state every caller must remember to set. The same start-then-queue pattern exists in the signage, telop, firmware, image distribution and other runners, so they should all move to the batch overload together. The Start overload itself also needs checking. A test should queue several items that finish at once and assert Finished fires exactly once, only after all of them complete.